Dragging an item from the bag onto a hotkey slot does nothing today. That holds for the main-screen hotkey bar and for the hotkey slots inside the item window. Players expect the drop to bind the item to that slot and tell the server. The server message is 40-1, and its bytes carry the item and the slot number. After the drop the slot should show the item. Moving and clearing hotkeys already work, and this is the one missing way to fill a slot.

The item form's onDragEnd switches on the kind of drop target. A bag slot moves the item, a bank slot deposits it, and a sewing-kit slot hands it to the sewing form. There is no case for E_Itemkind.HotKey, so dropping on a hotkey slot falls through the switch silently. I'll add that case and have it call UI_HotKeyForm.SetHotKey with E_HotKeyKind.HotKey_Item and the source item's ID, read from WL.InGamePlayer.Thing[bySrc]. That path probably sends the 40-1 and updates the hotkey array, the same as the hotkey-to-hotkey moves.

The tricky part is the slot number. The drop target doesn't obviously carry it, and the two kinds of slot are named differently: the main screen uses "1" to "6", while the item form uses "ItemFormHotKey_1" and up. Both names end in the number. I'll take whatever follows the last underscore, or the whole name when there is no underscore, and parse it. That avoids a separate lookup table per form. It depends on those names staying as they are, so I'll note that in a comment. I'll also update the onDragEnd doc comment to list the new target.

For the test I'll extend HotKeyDragMovesAndClears. It looks up item 30001 in the bag with ThingManage.FindIDX. It drags that item to main hotkey 2 and waits for 40-1 with bytes 01 31 75 01 02. It then drags it to item-form hotkey 5 and expects 01 31 75 01 05. Last, it asserts that GetHotKeyAry(5).ID is 30001. Covering both name shapes checks that the parsing works for each.